In the CRM image module settings, the number of entity images per page and the number of detail images per page are both capped at 999. Larger galleries cannot be shown on one page. Both settings should accept values up to 9999.

Both page-size settings are built the same way and registered through bSettings.AddSetting. One has the English name "Images /Page" and the description "Number of Entity images per page". The other is "Detail images/Page", described as "Number of detail images par page". Each sets MinValue to 1 and MaxValue to 999, so any value above 999 is probably rejected when the setting is validated. That ceiling is the entire limitation. The fix is to raise MaxValue to 9999 on both items and leave MinValue at 1. I am keeping the two settings consistent so the entity and detail pages behave alike. I don't want a separate code path or an unbounded value, because a fixed ceiling still guards against absurd input.

I should check whether anything downstream assumes at most three digits, such as an input field width or paging math. I should also check any place that copies the 999 limit.

A test should cover both settings:
- 9999 is accepted.
- 10000 is rejected.
- 1 is still the lower bound.